The brand's profile and registration screens (005) and the Dordalio brand (038) name input keyboard types that the shared keyboard-type enum in Core.Menus doesn't define. Those screens can't resolve their field kinds. They need those names to map onto the existing keyboard behaviours.

The enum in Ralranor.App.Core.Menus already folds several names onto a few underlying members. NUMERIC maps to NumberField, PHONE to PhonenumberField, and both Time and DATE map to NumbersAndPunctationsField. The 005 screens use names like Number, NumberPad and DatePicker, and 038 uses Date, DateTime, DateOfBirthPatternMask, EMail and Numerical, and none of these exist today. The simplest fit is to add them as aliases with the same value as the member they stand for. This follows the pattern already used here and in the sibling enums changing alongside, such as the formatter and connection-state enums. A mapping layer per brand would spread the same knowledge around. Aliases also keep the existing values stable.

One edge case is that Date and DATE are distinct identifiers in C#, so both can exist. Because aliases share values, ToString or Enum.GetName on such a value may return any of the names sharing it, so code that round-trips names probably needs a look. A test should assert that each new name equals the member it aliases, for example that EMail equals MailField and DatePicker equals NumbersAndPunctationsField.